The battle gold counter on UIGame is named _PeopleRiceWatch. That name says nothing about what it holds, which is the gold earned during a battle. Give it a name that matches its meaning, so the UI code, the result screen and the battle tests read clearly.

Right now UIGame keeps the gold earned in a battle in a public int called _PeopleRiceWatch. Only its trailing comment says it means battle gold. StartGoldShine adds to it and animates m_TextGold from the old value to the new one. Result.GoldShine reads it to flash the final total. The battle test checks it before and after the coins reach the hero's GoldTarget: it is 0 first, then 80, with the text "80". The name is unclear, and every reader has to fall back on the comment. Renaming the field to _Gold fits the other counters, _Score and _Combo, and keeps the comment accurate.

This is a plain rename with no change in behaviour. A getter or alias would leave the odd name around, so I'd rather not add one. Every reference has to move together, or the build breaks. That means UIGame itself, Result, and the test's two assertions. Other scripts and any scene or prefab serialization that uses the old field name still need a search. The existing test already pins the behaviour: 0 before collection, 80 after. It only needs to point at the new name.